The maker flow tests only cover the manual way through each step. They never buy a paid tool, so nothing checks that clicking a tool charges coins and that the tool can finish the step. Two steps need this coverage: the candy-cracking step, which now has a paid hammer, and a later mixing step that a paid mixer can finish. Without it, a broken tool or wrong charge in these steps would go unnoticed.

Right now the cracking step is done with six taps, and the later mixing step with a single drag from (-3, -3) to the centre followed by a wait. The level setup is gaining a hammer for the crack screen, with a small tip collider offset (-0.3, -0.3) from the handle and six hidden hit spots in two rows. The two mixing screens also become skippable. The tests should exercise those paths.

For cracking, I'll tap only three times and assert `NextShown` is still false. That proves the screen does not finish early and that a partly cracked candy still accepts the tool. Then I click `ToolsManager.ToolClicked`, wait, and drag the hammer from (3, -3) through three points at y -0.1. With the tip offset, that should sweep the lower row of spots. For the mixing step, I replace the old drag with a tool click, a short `Stir`, and a wait. In both places I assert that `Game.noOfCoinsLeft` equals 25 minus `Variables.superMixerAmount`. This pins both the price and that the charge happens once. It probably relies on the flow starting with 25 coins, which still needs a check. The existing `Done(f)` calls then confirm each step actually completes.